The day's registration list, when it includes follow-up bookings, does not reliably return the day's visits. The two halves of the combined query no longer match, because the hb and fio2 values are selected in only one of them. The list should come back whole, with every visit for the day, each carrying its hb and fio2 values alongside the other triage fields.

The query GetBenhNhanDK builds is a UNION of two halves. The half I am editing ends its select list at TN.thuocdiung. The other half probably already selects KB.hb and KB.fio2. If so, the two halves have different column counts, and the database rejects the UNION whenever the follow-up branch is used. Even if it did not fail, the columns would land in the wrong positions. The fix I want is to add KB.hb and KB.fio2 right after TN.thuocdiung, so both halves list the same columns in the same order. I will not drop the columns from the other half, because callers probably read hb and fio2 from the result. I still need to confirm that this half joins something aliased KB. The joins I have looked at so far are PS and BN, so I need to check that a KB join exists further down. If it does not, I must add one, probably on the visit key, and make it a LEFT JOIN so that visits without a record are kept.

The test should call GetBenhNhanDK with the follow-up flag turned on. It should then check that the row for the test patient comes back and that its makb equals the visit that was created. That pins down that the UNION runs and that the visit appears in the list.